The reward-granting switch in the buy manager matches item types against bare numbers (1, 2, 3, 8, 13, 14, 15). Nobody can tell which resource each case credits without cross-referencing elsewhere, and the codes can drift from the shared definitions. The cases should refer to the project's named item-type definitions, and the singleton field should follow the usual underscore naming. Crediting behaviour must not change.

Right now, when a purchase result arrives, the loop over itemTypes switches on the raw codes 1, 2, 3, 8, 13, 14 and 15. These credit gold, jewel, larva, an inventory item through itemInventory and GetItemCount, gold keys, silver keys and special match tickets. The mapping exists only in my head, and any other code that hands out rewards probably repeats the same literals. I want each case labelled through a shared set of item-type constants in Definesure, so the switch documents itself and has one source of truth. A switch case label must be a compile-time constant, so these need to be const ints (or an enum cast to int), not static readonly fields. Before I add them I need to check whether Definesure already declares some of these names. While I'm in the file, I'm renaming s_instance to _instance to match the field naming used elsewhere. That rename is private, so nothing outside the class is affected.

The main risk is a wrong value. Each constant has to equal exactly the literal it replaces, or rewards go to the wrong resource without any error. Types the switch doesn't list still fall through and do nothing, and that should stay as it is. A test should feed one reward of each of the seven types and assert that the matching user field (or the inventory count for the item index) increases by the given amount. It should also check that an unlisted type changes nothing.